ResultScript hard-codes how many stages and levels the game has. The achievement loop runs over 4 stages, and the carrot count that decides whether the next stage unlocks scans 12 levels. If content is added or removed, these literals fall out of step and achievements or unlocking go wrong without any error. The counts should come from one shared definition. The redundant double conversion in the result animation's rounding should also go.

Right now the achievement check loops `i` from 0 to below 4. Inside it, it walks levels in groups of 3, `j` from `i * 3` to `3 + i * 3`. The "next" button's carrot tally loops `stageNum` from 0 to below 12 and reads `DataScript.playerData.obtainedCarrot[stageNum][i]`. That variable actually indexes levels, so the name is misleading. I'll replace both literals with shared values, `Constants.totalStages` and `Constants.totalLevels`. I'll rename the loop variable to `levelNum` so it reads correctly. The existing `Constants` class already holds shared tuning values, so it is the natural home. Other scripts are getting the same treatment, for example LopScript's time scale.

The inner "3 levels per stage" and "3 carrots per level" literals stay as they are. Before I trust the new values, I need to check that `totalLevels` equals `totalStages * 3` and that `obtainedCarrot` is sized to match. Otherwise the indexing breaks.

In the lerp loop, `System.Convert.ToDouble` around a float sum is pointless, because `System.Math.Round` accepts the float through implicit widening to double. Dropping it keeps behaviour identical, and CameraScript is getting the same cleanup.

A test should pin down the unlock carrot total and the per-stage achievement counts against saved data spanning all levels.